Reading LastBlokPosition throws a NullReferenceException if any of the Measures, Transient, MixedBlocks or LaunchesBlocks lists has not been assigned yet, for example before a parse has filled them in. The property should instead return the largest known block position, and count a list that does not exist yet as empty. Callers can then query it at any point without the parser crashing.

Today LastBlokPosition treats the single blocks gently: SettingsChanges, SystemMessages and States each add 0 when they are null. It then runs foreach directly over Measures, Transient, MixedBlocks and LaunchesBlocks. Null entries inside those lists already add 0, but a null list throws. The field comment says these lists start out null and warns that each one must be assigned before the property is read. That is a fragile contract, because anything that reads the property before every parse step has run will crash. A sibling class has the same property with the same assumption, documented as relying on the parse methods always creating the lists, so both places need the same fix.

I could make the fields default to empty lists at construction. Other code may probably use null to mean "not parsed yet", though, and I haven't checked that, so I would rather not change what the fields hold. The safer option is to coalesce each list to an empty one inside the property, which leaves the fields and the parse flow untouched. The comments in both places should then describe null as counting as empty. A test should read LastBlokPosition with all four lists still null and expect the maximum of the single-block positions, or 0 when those are also null. A second test should mix null lists with populated ones and check that the result does not change.